The settings helper opens and creates registry keys on every read and write, and it never closes them. The same is true of the auto-start check and the auto-start toggle under the Run key. Each call leaves a registry handle open until the garbage collector happens to finalize it. In a tray app that runs for a long time and reads its preferences often, these handles pile up. Writes may also not be flushed as soon as we expect. Every registry access should release its handle as soon as the call finishes, and the behaviour users see should not change.

Right now objectForKey opens the subkey at registryPath under CurrentUser. It returns null if the subkey is missing and otherwise returns rk.GetValue(key). saveObjectForKey calls CreateSubKey and then SetValue. isSetToAutoStart and setAutoStart open the Run key, read-only in the first case and writable in the second. None of these methods disposes the RegistryKey. The handles only get released when the finalizer runs. That timing is not predictable, and in a process that stays up a long time it counts as a leak. Other code in the project that holds disposable resources in locals, such as UdpClient instances, probably has the same pattern and deserves a look at the same time.

The simplest fix is to wrap each key in a using block. The method returns from inside the block, and the key is disposed whatever way the method exits, including when an exception comes out of SetValue or DeleteValue. I also considered keeping one long-lived RegistryKey field and reusing it. That would mean deciding when to close it and whether it needs write access. It would also keep a handle open for the whole life of the app. Scoping the key to each call keeps the code stateless, matching how it works today.

There are edge cases to handle. In objectForKey, OpenSubKey can return null. The null check moves inside the using block, which accepts null and simply skips the dispose. isSetToAutoStart and setAutoStart still do not check for a null Run key. I'm leaving that unchanged so that behaviour matches today's apart from disposal. saveObjectForKey relies on CreateSubKey returning a key, just as it does now. Callers such as loadBoolForKey and saveBoolForKey go through these helpers, so they pick up the fix without any edits.

A test should write a value with saveObjectForKey and read it back through objectForKey under a scratch registryPath. It should check that a missing subkey still gives null. It should also toggle setAutoStart on and off and check that isSetToAutoStart returns the matching result each time. A loop of many read and write calls could watch the process handle count to confirm it stays flat.